When I edit an existing SRV record in the DNS record dialog, its weight and port disappear after saving. The dialog has no fields for them and never loads them from the record, so every save sends them back empty. The same gap means a new SRV record can't be given a weight or port from the panel at all. SRV records need the dialog to show, load and save weight and port, while other record types should behave as they do now and not carry those values.

The dialog keeps its inputs in a small form model with Type, Name, Value, Ttl and Priority. On initialisation it copies those fields from ExistingRecord, and Priority becomes an empty string when the record's priority is null. In Submit it builds the record it hands back from the trimmed name and value, a parsed TTL that falls back to 3600, and the priority value. ExistingRecord already has nullable Weight and Port, but the form has nowhere to hold them and Submit never sets them. The returned record therefore leaves them unset, which is probably how editing an SRV record clears them. That is the bug.

I'll add Weight and Port strings to the form model, defaulting to empty, and seed them from ExistingRecord the same way Priority is seeded, with null shown as an empty field. In the render tree I'll add two outlined MudTextField inputs in MudItem cells sized xs 12 and sm 6, next to the existing fields. Each gets a ValueChanged callback that writes back into the form. They are only rendered when the trimmed, upper-cased Type equals "SRV", so A, MX and other records look the same as now. The sequence numbers for these components have to stay unique within the builder, so I'll start them at 80, above the ones already in use in that grid. I could always show the fields and simply ignore them for other types. That would clutter the dialog, though, and would suggest that weight and port mean something for, say, an MX record.

In Submit I'll set Weight and Port only when the type is SRV and the text parses as an int, and use null otherwise. Submit already has a `type` variable, and I'm assuming it is normalised the same way the render check is; I'll confirm that, because a casing mismatch would drop the values silently. Edge cases: switching a record's type away from SRV nulls out any weight and port it had, which is intended. Input that isn't a number becomes null rather than raising an error, the same loose approach the TTL fallback takes. I won't add range checks here. Whether the service or the zone-file writer rejects an SRV record without a port still needs a look.

A test should cover loading an SRV record with weight and port, saving it unchanged, and getting the same values back. It should also check that a non-SRV record comes back with null weight and port even when the form holds text, and that a non-numeric port becomes null.